Saved controls in which two actions trade keys cannot be loaded. If a player saved jump on shift and dodge on space, loading reports a conflict and keeps the defaults, even though both saved keys are valid and would settle once both were applied. Such saved layouts should load with no problems reported. A saved key that really clashes, or is invalid, should still be reported.

Load applies the overrides in ordinal order of action name, calling Rebind without swapping. Any result that is not Accepted goes into the problems list. With the swapped layout, dodge comes first and asks for space, which jump still holds by default, so it fails as Conflict. Jump then asks for shift, which dodge still holds, so it fails too. Order alone creates a conflict that the saved data does not have. Swapping on every conflict is too loose, because it would quietly move an action off a key the player never asked to change. So I only retry with swap: true when the holder named in OtherAction has its own saved override, sorts after the current action by ordinal comparison (so it has not been applied yet), and that saved key normalises to something non-empty that _isValidBinding accepts. If the holder's saved key is invalid, it would be skipped later and left stranded on the moved key, so that case stays a reported conflict. This matches the existing case where dodge=q clashes with throw_item, whose saved f13 is Invalid.

After the swap, the later action usually already sits on its saved key, so Rebind probably returns Unchanged. That must not be counted as a problem, so I leave Unchanged results out of the report. The doc comment needs updating to match. A test should load jump=shift and dodge=space, expect no problems, and check that both bindings end up as saved.